When the battle result screen tallies a side's played cards, it throws a null reference if the battle has no play-card log window. The code fetches both the player's and the enemy's log objects unconditionally and dereferences them. The result screen should still work in that case: it should keep the counts summed from the card-id lists, and still use the log tab's counts when the log exists.

Right now the tally fetches two play-card log objects from BattleLogManager, one for the player and one for the enemy. It calls GetComponent<BattleLogTabPlayCardLog>().data on each straight away, and only then picks the one matching this.IsPlayer. If GetLogObject returns null, because no log window exists for that battle, the lookup throws before any counts are set. Also, only one of the two objects is ever used, so fetching the other one just adds a second way to fail. The rarity loop over GetCardIdListList comes first and builds NormalCardCnt, SpellCardCnt and FieldCardCnt from the card lists. Then the log tab's values overwrite those three totals.

I'll fetch a single log object for this.IsPlayer. I'll only read the tab data and overwrite the three totals when that object is non-null, so without a log the rarity sums stand. I'm not adding a null check to each GetComponent call, because a log object that lacks the tab component would point to a different bug. I also still need to check whether GetCardIdListList handles a missing log, since it runs first. A test should run the tally with no log window and confirm the totals equal the sums from the card lists. It should also confirm that the log tab's counts override them when the window exists, for both the player side and the enemy side.